Two problems show up in the level editor's object library. First, a breakable tile placed from the library is not set up the way other active objects are. Asking whether a transmitter can reach it fails instead of answering, even though other active objects give an answer. Second, switching library tabs reports the wrong folder state. The flag that says whether the current carousel selection is a folder reflects the previous tab's first item rather than the newly chosen tab's. A tab whose first item is a folder should show as a folder when it opens, and one whose first item is a block should not.

`LevelEditorBreakableTile` derives from `LevelEditorActiveObjectBase`, but it declares its own private `Awake`. The base class has a virtual `Awake`, so the tile's private method hides it and the base setup never runs for tiles. That setup probably builds the object's responder bookkeeping. When `HasValidTransmitterResponders` is asked about a placed tile, that state is missing and the call fails rather than returning false. The fix is to make the tile's `Awake` a protected override and call `base.Awake()` first, then keep the existing mesh-renderer fallback. I could instead guard `HasValidTransmitterResponders` against missing state, but that would only hide one symptom. Running the base setup gives tiles the same initialization as every other active object.

The carousel problem is about ordering. In `LevelEditorCarrouselViewModel`, assigning `SelectedObjectIndex` probably also recomputes `IsCarrouselSelectionFolder` from the current items. `OnCategorySelected` resets the index to 0 before changing `SelectedCategoryIndex` and calling `SelectTab`. The existing comment says this is on purpose, so the index is checked against the old list and never points past the new one. The result is that the folder flag describes item 0 of the tab being left. The data-update path has the same flaw: it assigns `SelectedObjectIndex` from `_carrouselData` before the branch that may call `SelectTab` and clear `IsFolderOpen`.

In both places I will move the index assignment so it comes after the rebuild, and replace the comments to say why. Recomputing the flag inside `SelectTab` would also work. However, the index setter already owns that logic, and assigning after the items exist keeps a single source of truth. The old worry about an index missing from the new list does not apply to the tab-switch case, because it resets to 0. In the data-update path, the incoming `SelectedObjectIndex` is now checked against the rebuilt items, which is the list it was meant for. I still need to check how the setter handles a tab with no items at all, since index 0 would not exist there either. On the data-update path, the assignment now also lands after `IsFolderOpen = false` when a rebuild happens, so any logic in the setter that depends on `IsFolderOpen` sees the reset state.

The first test adds a library object with a breakable tile component. It gives the tile one stage with no meshes and a `ColliderEvents` trigger, places the object, and asserts that `HasValidTransmitterResponders` for the simple transmitter type returns false. The point is that the call returns an answer instead of throwing.

The second test needs a theme object list. It loads it through `ThemeManager.LoadPreSceneAssets` and waits until the finish gantry exists. It then edits the list: just before the finish entry it inserts a depth-0 folder element and a depth-1 child that reuses the finish variant. It also appends a platforms tab to `CategoryTabData`. After opening the carousel, the test asserts the first tab is not on a folder. It then broadcasts `CarrouselCategorySelectedEvent(1)` and asserts the selection is a folder.

Because the second test mutates shared theme data, a `finally` block restores it. It removes the two inserted elements, restores the original tab array, and resets the start and finish gantries to their previous values. Without that cleanup, later tests would run against a changed library.